Switching the selected country quickly in the TV channel options can leave the channel groups from an earlier country on screen, stamped with the new country's code. Only the availabilities for the country currently selected should ever be shown, whatever order the server replies in.

Right now the method clears ChannelGroups and awaits getAvailabilities for SelectedCountryCode. After the await it reads SelectedCountryCode again to stamp each group's countryCode, then assigns ChannelGroups. Suppose the user changes country while the request is in flight. A slower, older request can then finish last and overwrite the newer result. Worse, it labels the old country's groups with whatever code is selected at that moment.

I'll capture the code in a local before the await. After the await I compare it with SelectedCountryCode and return early if they differ, and I stamp groups with the captured value. I'm choosing this over cancellation tokens because the API call may not take one, and a simple staleness check is enough here. When a stale call bails out, it leaves ChannelGroups to the newer call, which already cleared them. A test should fire two country changes whose responses resolve out of order. It should check that the final ChannelGroups match the latest country and carry its code.